The AI's aircraft factories are supposed to rotate through fighter, fighter, bomber and helicopter, but in mission one the Ashen Dawn AI never reaches helicopters. The rotation should carry on across AI turns, so that a single factory eventually trains every aircraft kind.

Today the AI's production pass declares a local `cycle` set to 0 on every run. The slot comes from `cycle++ % 4`, so the first idle aircraft factory in a pass always gets slot 0, which is fighter. When the AI has one aircraft factory, the rotation restarts each tick and that factory never reaches bomber or helicopter. The fix is to keep the counter on the simulation as a field, `aiAircraftCycle`, next to the other AI state, and to take the slot with `aiAircraftCycle++ % 4`. The counter then persists across AI ticks. I considered keying the rotation per factory, but one shared counter is the smallest change that keeps the comment's intent. Note that the counter still advances when `AITrain` probably fails for lack of alloy. That advance is what moves the cycle along in the case I want to test.

The test should start mission one and run 800 ticks. Per its own comment, the first factory is short of alloy at ticks 700, 720 and 740. After those three slots it should have "helicopter" queued. That pins the behaviour down: a reset counter would only ever queue a fighter.